Tapping the bTalraNo button on this page does nothing, so there is no way to get from here to writing data to the connected device. The button should open the write page for the current device. It should do nothing when no device is connected.

Today bTalraNo_Clicked is an empty handler, so the tap is swallowed. The fix is to make the handler async and push the write page onto the Navigation stack, passing the current device so that page talks to the same connection. If device is null, it should stay a no-op, because a page built with no device would have nothing to write to. I prefer a plain null check to hiding or disabling the button. The button's state is probably not kept in sync with the connection anywhere, and the check covers the tap directly. The write page itself and its constructor that takes the device belong to other files that change alongside this one.

The summary comment on UpdateGageResults also needs a fix. It says each pass polls the station and the probe and waits for both requests before the one-second delay. With the related changes, those objects probably keep their latest values themselves, so each pass only reads what they hold, posts the label changes and waits a second. The method body here stays as it is, but I still need to confirm the station and probe classes really behave that way. A test should pin down two things: a tap with a device pushes exactly one write page carrying that device, and a tap with no device pushes nothing.